The Rigidbody2D reference on TestEnemy and FireBirb is a field named `trans`. That name suggests a Transform, and both scripts also use `transform`, so the two are easy to confuse. The field should get a name that says it holds the rigidbody, and everything that reads it should keep working.

TestEnemy keeps its Rigidbody2D in a public field called `trans`. It assigns it from GetComponent in Start, and Update sets its velocity to Vector2.down * speed. FireBirb does the same thing: it fills `trans` in Start and again in OnEnable, then sets the velocity along `transform.up`. The line `trans.velocity = transform.up * speed` puts two near-identical names side by side that mean different things. I'll rename the field to `rb` in both classes rather than make it private or add a property. That keeps the change small, and the public field stays reachable for the stage tests.

Because the field is public, everything that uses it has to change together. The StageTests assertions on `e.trans.velocity.y` and `bird.trans.velocity.x` need to read `rb` instead, and other scripts may use the old name, which still needs a look. Serialized scene or prefab values under the old name probably don't matter, since Start reassigns the field. The tests should still confirm the same velocities, -2 on y for the enemy and about -4 on x for the bird.